In the PLC overwrite confirmation dialog, "No" and "No to All" are swapped. Pressing "No" currently skips every remaining file, and "No to All" skips just the current one. Users lose writes they meant to keep. Each button should do what its label says.

The method maps the form's DialogResult to a DialogState value. Yes maps to DIALOGSTATE_ALLYES in the visible branch, and Cancel maps to DIALOGSTATE_CANCEL. The No result maps to DIALOGSTATE_ALLNO and Ignore maps to DIALOGSTATE_NO. Going by the test, the "button_NO" button produces the No result and "button_ALLNO" produces Ignore. So the two mappings are crossed. I'll swap the two assignments: No becomes DIALOGSTATE_NO and Ignore becomes DIALOGSTATE_ALLNO.

I could instead change the DialogResult assigned to each button. Fixing the mapping is smaller and leaves the designer file alone. I still need to check the other button-to-result pairs match the Yes branch. The test should press each button through CreateShow on a timer and assert the exact state returned: button_NO gives DIALOGSTATE_NO, and button_ALLNO gives DIALOGSTATE_ALLNO. Callers that loop over files probably rely on ALLNO to stop asking, so they are worth a glance.